Several controls in the WELROFEN.zObjects namespace each override WndProc and compare Windows message IDs against bare numbers. Some are written in hex, some in decimal (7, 528, 513, 516, 2), and trailing comments name the messages inconsistently. The values are duplicated and easy to misread or mistype. I want every control to refer to these messages by one shared, named definition, with no change in behaviour.

Today this WndProc raises Enter on WM_SETFOCUS (0x0007). On WM_PARENTNOTIFY (0x0210) it raises Enter only when the whole wParam equals WM_LBUTTONDOWN (0x0201) or WM_RBUTTONDOWN (0x0204) and focus is not already inside. On WM_DESTROY (0x0002) it disposes the control, guarded against re-entry. The same logic is copied across many controls, and each copy spells the numbers its own way and relies on a comment to say what they mean. Nothing is wrong at runtime. The risk is that a slip in one copy, such as 516 versus 0x204, goes unnoticed.

I'll point every comparison at a single set of named constants. They need to be compile-time const ints, not readonly fields, because one control uses them as switch case labels. Once the names carry the meaning, the inline comments that only named the number can go. The comments that explain the focus and dispose logic stay as they are. The comparison of the whole wParam rather than its low word also stays as it is. The values must match the old literals exactly. A test should check each constant's value and confirm that Enter still fires on focus and on a child click only while focus is outside. Further controls probably need the same treatment and still need a look.